The Parameterize tree in the FSx400 DTM stops at Communication. The factory set up, simulation and masking pages can't be reached from the tree. They should appear after Communication, in that order. The test that pins the tree's node order should expect them.

The tree gets its node tags from the static Pages array. Today that array lists ten page ids, from "Overview" through "Communication". The designer holds one user control per page, and each control is docked in pnlControls. The existing test walks the root's child nodes and compares their Tag strings against that ten-entry list. The three pages, Factorysetup, SimulationView and GroupMasking, have no entry in Pages. They also have no control in the designer, and nothing registers them as views.

I'll append "Factory set up", "SimulationView" and "MASKING" to the end of Pages and not insert them earlier. SetRules enables nodes 4 and 5 by operating mode, so the AGA/GERG and gas compress factor pages must keep those positions. Beyond that, the controls need adding to pnlControls and registering with _objAppManager, and two of them also need AlwaysView. The test should pin the full thirteen-tag order. It should also keep asserting that only the overview is visible at first.